The portfolio metric card still refers to the old tooltip direction type, TooltipDirection2, and to the old BorderedPanel background. Those names are being retired across the application in favour of the shared AdvancedControls types. The card should build against the shared types, the same way the order entry, wizard and editor panels that are moving over at the same time do. The tooltip should still appear above the control, and the card should still look and behave the same.

Right now the card sets its own description tooltip through TooltipTypes.ToolTipR.Instance().SetTooltip with TooltipDirection2.Top. It gives its remove button TooltipDirection2.Top as well. In InitializeComponent it builds its background as a BorderedPanel. Other panels are moving their SetTooltip calls and TooltipDirection assignments over to AdvancedControls.TooltipPlacement, so this card has to follow. If it doesn't, it won't compile once the old names go away. The fix is a direct swap. Top maps to AdvancedControls.TooltipPlacement.Top in both spots, and BorderedPanel becomes AdvancedControls.AdvancedPanel. The remaining SetTooltip arguments stay the same: Rectangle.Empty and the two false flags.

I'm using fully qualified names instead of adding a using directive. That keeps the edit small and matches how the other files refer to the type. I still need to check that AdvancedPanel supports whatever backgroundPanel is configured with further down in InitializeComponent, such as the border or colour settings. I also need to check that the backgroundPanel field's declared type is updated to match.

For tests, a build and a quick visual check should be enough. Hovering the card and the remove button should show the tooltip above them, and the background should look unchanged.